When a vendor with no finishes is chosen in the new-job screen, the previously selected finish stays set on the job, even though it may belong to another vendor. The job should then have no finish selected, so a mismatched finish is never kept or saved.

Once the vendor's finishes are loaded, the code sorts them by name and assigns them to Finishes. If the list is non-empty and NewJob exists, it sets NewJob.FinishId to the first finish and assigns the list to NewJob.Model.Finishes. If the list is empty, nothing happens, so FinishId still holds whatever the last vendor's selection was. The fix I want is an else branch that sets FinishId to null whenever NewJob exists. I'll leave NewJob.Model.Finishes alone in that case, since the issue is the stale id. FinishId must accept null, which I need to check. The null NewJob case stays a no-op.

A sibling view model in another file has the same logic, so I'll add the same branch there. Its comment says an empty finish list keeps Save disabled until a finish is chosen, so clearing the id should also keep Save disabled there. Both comments need rewording. A test should pick a vendor that has finishes, then one that has none, and assert that FinishId is null afterwards. It should also confirm that a vendor with finishes still gets the alphabetically first one.